In the ESX-to-Hyper-V simple migration wizard, two local variables have misleading names. The loop over SCSI controllers calls its variable `soapController`, and the control returned by `ShowBackgroundMessage` is held in `loggerControl`. Neither name says what the value is, which makes the free-space calculation and the background-message handling harder to read. Rename both so they describe what they hold, with no change in behaviour.

The free-space step adds up `capacityInKB` for every disk on every `GuestSCSIController` in `guestConfig.SCSIControllers`. The loop variable is called `soapController`, but nothing here deals with SOAP; it is a SCSI controller. Further down, the method keeps the result of `this.Wizard.ShowBackgroundMessage(...)` in a `Control` named `loggerControl`. It then hands that to `HideBackgroundMessage` in the `finally` block if it is not null. That control is a background status message, not a logger. I'm renaming them to `scsiController` and `backgroundMessage`. These names follow the types and wizard methods they work with.

Both variables are local to this method, so the rename touches nothing outside it. I still need to check every use inside the scope. That means the inner `foreach` over `Disks`, the assignment in the `try`, and the null check and hide call in the `finally`. A leftover reference to an old name would fail to compile. The null initialisation stays as it is, so the `finally` still skips hiding when `ShowBackgroundMessage` throws. The cursor restore is untouched. No test needs to change; the existing behaviour is the thing to keep.